The nested state classes of GameFSM (initialization, online init, content download, graphics configuration, background, loading, combat, restart and others) have their behaviour written, but many of the fields and parameter-key constants that behaviour relies on are probably not declared anywhere. The game then fails to build, and the Unity inspector cannot show per-state settings such as the Android permission text, the retry delay for the permission popup, the localization downloader and the combat test-match options. Every state needs its data declared so the project compiles and designers can configure these states in the editor again.

GameFSM is a partial MonoBehaviour. Its state classes are nested partial classes, and their logic probably lives in other partial parts that read fields like myOwner, interrupted, onlineInitCoroutine, timeOutCounter, nextState and matchSnapshot, and keys like GO_TO_INITIALIZATION_PARAMETER or SCENE_NAME_PARAM_KEY. If nothing declares those members, those parts do not compile. The part of GameFSM I am editing currently ends just after the method that calls SaveGameManager.Instance.SaveGame().

I will put one "State fields" region at the end of GameFSM that reopens each nested state as a partial class and declares only its data. The alternative would be to spread the declarations across each state's logic file. That means touching many files, and the serialized layout would end up scattered. With everything in one region, I can see at a glance which members are public and therefore serialized by Unity and shown in the inspector (textAsset, localizationDownloader, the combat test flags, exampleMatch, nextState, isLoadingState). The private runtime state stays hidden.

Names have to match how the logic already uses them, character for character. That includes the odd spelling in toInitializationBeacuseOfInterruption. Constant values matter because they are probably used as Hashtable keys, so "toInitialization", "singlePlayerEvent", "singlePlayerEventStageIndex" and "sceneName" need to be exactly right. The myOwner back-references get [NonSerialized] so Unity does not try to serialize a reference back to the owning MonoBehaviour. GameGoToBackgroundState declares its own private myOwner. I still need to confirm it does not derive from CommonInitializationState or GameState, because if it does, this would hide the inherited field. The nullable DateTime for the permission-cancel time stays private, since Unity cannot serialize it anyway. timeToShowPermissionPopupAgain defaults to 5 seconds.

Because nothing outside this file changes, the main check is that the whole project builds with no missing or duplicate member errors. After that I should confirm in the editor that each state exposes the expected public fields and that existing scene or prefab values still bind. A quick runtime check should show that loading passes nextState through and that a restart reads the scene name from the "sceneName" parameter.